The loop that pages through the blocked-plate monitor archive decides when to stop using a `hasMore` check cluttered with redundant casts, which makes it hard to read. Tidy that check so it is easier to follow, with paging behaviour exactly as it is today.

Right now the loop reads `hasMore` from the page result, treats it as false when the key is missing, and compares it to true through the static `Equals`. It stops paging whenever that comparison fails. The explicit `(object)` casts on `false` and `true` do nothing useful. The indexer probably returns `object`, so the conditional's type is already `object` and `false` boxes on its own. `Equals(object, object)` boxes `true` the same way. I still need to confirm the type of `result` before I drop the casts, because if the indexer returned something narrower the conditional's type could change.

I could rewrite the check as a `TryGetValue` with a pattern match on `true`. That would be a larger edit to a line that already behaves correctly, though, so I only drop the casts and keep the structure. The edge cases have to come out the same. A missing key stops paging. A false value stops paging. A non-boolean value such as the string "true" does not equal boxed true, so it still stops paging as well. The guard that follows does not change: a page that claims more but has no records, or an offset at or past 1000, still throws the incomplete-page exception.

Tests should pin down four cases:
- `hasMore` true keeps paging.
- A missing or false `hasMore` ends the loop.
- A non-boolean `hasMore` also ends it.
- An empty page that still claims more raises the error.